Two problems show up with the bindable business object base class. Serializing an instance fails or drags in its listeners, because the PropertyChanging and PropertyChanged subscribers are serialized along with the object's data. Cancelling an edit also leaves the previous edit's cached property values behind. Objects should serialize cleanly without their subscribers, and a cancel should leave nothing stale.

The class stores its change-notification subscribers in two private delegate fields, PropertyChangingHandler and PropertyChangedHandler. Under binary serialization those delegates are walked like any other field. That pulls in every subscriber, such as forms or binding sources, which often cannot be serialized at all. Marking both fields [NonSerialized] keeps only real data in the stream. After deserialization the handlers come back null, so any code that raises the events probably needs a null check, and I should look at that. A test should serialize an object that has a non-serializable listener attached, then confirm it round-trips.

For editing, OnBeginEdit creates propertiesValuesCache once and reuses it, and the comment there says a commit only clears it. OnCancelEdit calls CaptureEditValues and goes back to the Ready state, but it never clears the cache. Values from a cancelled edit can therefore carry into the next BeginEdit. I clear the cache in OnCancelEdit, after CaptureEditValues has used it, rather than recreating it, to match the reuse-on-commit pattern. I also update the comment so it mentions cancel. A test should begin an edit, change values, cancel, begin again, and confirm the cache holds nothing from the earlier edit.